In the launcher's game-starting routine, the ProcessStartInfo local is named `arguments`. That is misleading, because the object also carries the working directory and environment variables, and it has its own `Arguments` property, so the code reads `arguments.Arguments`. Rename the local so the code reads clearly, with no change to how the game starts.

StartGame builds a ProcessStartInfo for the game executable with gameDirectory as the working directory and UseShellExecute off. It sets SILENTFALL_CLIENT_VERSION, which is empty when offline. It passes "-- --offline-only" as arguments when offline. It sets SILENTFALL_UPDATE_PROBE to "1" for a probe and otherwise removes it. The local holding all this is called `arguments`, which leads to the awkward `arguments.Arguments` and suggests the variable holds only the command line. It actually holds the whole start configuration. I'll rename it `startInfo`, which matches its type and its role, and use that name at every use, including the final Process.Start call.

This is a pure rename inside one method, so nothing outside it needs to change, and the log line stays as it is. Behaviour must stay identical. Existing tests of launch behaviour, if any, should pass unchanged, and a new test isn't really warranted. If I wanted one, it would check the environment variables and offline argument across the probe and offline combinations.